When the job list loads twice at nearly the same time, for example on a refresh while a load is still running, both loads can end up adding their results and jobs show up twice. The list should show each job once, whatever the timing of overlapping loads.

Right now the load routine sets IsBusy, then empties Jobs right away, before it builds the JobSearchModel request and fetches job_data. The fetch is the slow part. If a second load starts while the first is still waiting, it empties the already-empty list, and then both fetches come back and each one appends its full result set. The old comment shows the early clear was meant to leave the list empty if the request throws. That goal clashes with overlapping loads. I am moving Jobs.Clear() to just after job_data is final, which means after the optional AddChecked step and right before the foreach that fills the list. Clearing and appending then happen back to back with no slow call in between, so whichever load finishes last replaces the list rather than adding to it.

The trade-off is that a failed request now leaves the old jobs on screen instead of an empty list. I think that is acceptable, but how the catch path handles errors still needs a look. I also need to confirm that the clear-and-fill step runs on the UI thread. A test should start two loads at once and check that Jobs holds exactly one copy of the result set.